The test host stops being useful when a game script breaks. If a button's onClick handler or a slider's value change throws, the exception escapes the click and ends the whole scripted run. Unity's event system would only log the error and carry on. A slider clicked without a value also fails with an unclear error instead of a plain message. The printed description of an element leaves out things the tests need to check: an image's sprite, a light's intensity, a camera's field of view, and whether a renderer is highlighted. It also prints nothing useful for an animator with no state.

Right now Click finds the first element with the given name whose canvas takes the mouse. It then calls onClick on its Button and sets its Slider's value from Number(value), with nothing around either call. Any exception thrown inside a game script's handler comes straight back through the host and aborts the run. That is not how the engine behaves: Unity's event system logs the error and the frame goes on. I want the host to behave the same way, so a broken handler shows up as a logged line rather than as a crashed test. I'll wrap both invocations in a try/catch and send the exception to Debug.Log. The message will carry its type name, its message, and the declaring type and method from TargetSite, so the log says where the error came from. I'd rather not swallow it silently. A test can then check the printed text, assuming Debug.Log goes to the same output, which I should confirm.

A slider clicked without a value is a scripting mistake, not a game error. It is better reported before anything is invoked, with "click <name> needs a value" printed and an early return. That keeps the case apart from the generic catch and matches the existing "nothing to click" message.

The description printer needs more fields for the tests I'm tightening. An Image with a non-null sprite should print its sprite name. A Light should print its intensity, and a Camera its field of view, both formatted with the invariant culture like alpha already is. A Renderer whose material _EmissionColor is not black should print "highlighted", which is probably how item highlighting shows up. animator.state can be null before any state is entered. Concatenating a null string prints nothing, so "state " would be left dangling; I'll print "none" in its place. The sprite check has to guard against a null sprite. Reading Renderer.material may create a per-instance material in real Unity, but here it is only a read inside the host's own engine, which I should still confirm. The slider line is left as it is.

Tests should pin down three things. A throwing onClick no longer aborts the run and prints the exception line. A slider click with no value prints the new message. Each new description field appears with the expected formatting. The menu test that relied on "nothing to click: Play" is probably getting reworked around the raycaster state anyway.